The game scene has no ad banner or interstitial while paused, and nothing reacts when the player dies. Wanted: the pause popup shows a bottom banner and, shortly after opening, an interstitial. Death should at least be logged until the revive flow is in the game.

Today the scene builder in Host creates the Player component and points the camera follower at it. Nothing listens to its Died event, so a death passes silently. The pause popup carries only PauseLock, the Return button and the Menu button. Ads now exist: an AdManager resource with Appodeal listed, banner positions, and a SecondBreath revive popup. The gameplay scene has to start using them. I'll attach GuiAdBanner with TypeOfBannerPosition.Bottom and GuiAdInterstitial with a 1 second Delay to the pause popup. I'm putting them on the popup itself, not on a separate object. Since the popup starts inactive, they probably act only when it opens, but I still need to confirm that they rely on OnEnable/OnDisable.

For Died, I'm only logging "player died". Wiring the SecondBreath popup now would pull in a flow that isn't ready, and the comment says so. A test should check three things: the popup has both components with Bottom and a 1 second delay, nothing shows while it is inactive, and raising Died writes the log line.